The corrected-position writer in the correction module no longer matches the shared enum names used elsewhere. It refers to MeshComponent values ALL, LATLON and ALT and to the Tokyo datum for converting corrected lat/lon back to plane-rectangular X/Y. Other parts of the module now use All, Horizontal and Elevation, and convert with the JGD datum. The writer should use the same component naming and the same datum so it builds and produces X/Y values that agree with the screen and overlay output.

Right now the writer decides which parts of the correction to emit by comparing obj.Component against MeshCommon.MeshComponent.ALL, LATLON and ALT. isOutputLatLon controls whether the corrected or the original lat/lon and X/Y are written, and isOutputAlt does the same for altitude. In the plane-rectangular branch it rounds the corrected lat/lon to five decimal places of arc-seconds. It then calls CalcGeoCoord.LatLon2XY with Sokuchikei.TOKYO. The companion writer, the overlay model and the form each compare against All/Horizontal/Elevation and convert with Sokuchikei.JGD, so this file is out of step on both points.

I'll map the old names by meaning: ALL becomes All, LATLON becomes Horizontal, ALT becomes Elevation. The boolean logic stays the same. I'll switch the datum argument to JGD rather than keep a Tokyo conversion. The input X/Y are probably parsed with JGD via XY2LatLon, so converting back with Tokyo would make the output X/Y disagree with what the form displays for the same point. I'm also adding a using for CoordAltCommon.Units, since the shared types may now live there; whether MeshCommon still resolves from this file needs a check at compile time.

A test should take a plane-rectangular input with a known system number (kei) and check these cases. With Component = All, the written X/Y must equal LatLon2XY of the rounded corrected lat/lon under JGD. With Elevation only, the original HeiChokuPos X/Y must pass through unchanged. With Horizontal only, the altitude should stay at the original value. I still need to look at the other writers that aren't updated yet, for any leftover Tokyo references.